In the courseware info loading code, the deserialized CoursewareModel is held in a local named `bll` in both the cached path and the live API path. The name suggests a business-logic layer object and makes the code harder to read, especially next to the cache comparison logic. The local should have a name that says it is the courseware. Behaviour must stay exactly as it is.

Two methods load course data. One reads the cached GetCoursewareInfo response through APIHelper.GetCache. The other calls APIHelper.Get live. Each deserializes the JSON into a CoursewareModel and wraps it in a ReturnDicModel. The live path also passes a flag that is true only when t.Result is not null and the live JSON string equals t.Result.JsonValue. Both store the model in `bll`, which is an unclear name for what is plainly a courseware object. I'll rename it to `courseware` in both places so they read the same. This matches the descriptive renames of the style-selector locals elsewhere in the same cleanup.

This is a pure rename of a local. The constructor arguments keep the same order. The cached path still passes false, and the live path keeps the same comparison. Because the variable is local, nothing outside these methods refers to it, so nothing else has to change. No new test is needed. Existing behaviour around IsSameWithCache, which ShowCoursewareDetail probably relies on to skip a second refresh, should still hold.